The match tests start time by pushing raw player actions with casts of TimeScaleTaskType into the input handler, which skips the HUD buttons and keys a player actually uses. I want them to drive the game the way a player does, so the tests also cover the real input path.

Right now the citizens test follows StartMatch() with PlayerAction(PlayerActionType.GameTimeControl, (int)TimeScaleTaskType.ThirdSpeed). That means it needs the PlayerActionGroups namespace and the TimeScaleTaskType alias just to get the clock running. The lair and settlement tests open the same way. Other tests reach into UIInputHandler.PlayerActionContainer directly. None of them go through the HUD button or key that a player would press. So if those bindings break, the tests still pass.

I plan to put a Play() helper on the shared test base. It starts the match clock at third speed, and it can take a speed, for example Play(TimeScaleTaskType.SecondSpeed). Tests that want to exercise the HUD can use Hud.Click("_thirdSpeed") instead, and the time and save tests can use Press(KeyCode...).

For this file, that lets me drop both usings. The test's timing assumptions stay valid, as long as Play() actually lands on ThirdSpeed before the food and wave checks. I still need to confirm that Play() runs enough frames for the speed change to take effect, the way the old Press helper did with RunFrames(2).